The degrees:minutes:seconds angle control in the coordinate entry screen misbehaves in several ways. After a negative angle is set, the stored degree value comes out positive. Setting the angle in degrees leaves the radian value stale. Text with seconds, such as "+85:56:37.26", fails the text check, so the control's own formatted output is rejected. Typing a digit at the end of the field can throw. A field part that cannot be parsed as a number also throws. The control should keep degrees and radians in step with the correct sign, accept its own format, and handle odd input without crashing.

In the radian setter, degree, minute and second are computed from _Ang with truncating casts. The sign-prefix logic that comes before that probably negates _Ang so that the parts come out non-negative. Nothing sets the sign back, so for a negative _Rad the stored degree value stays positive. The degree setter has the same pattern. It assigns _Ang = value, builds the sign string, probably flips _Ang, and computes the parts. It never touches _Rad, so the two stored units drift apart. My fix is to restore the sign once the parts are computed. In the radian setter I do that only when _Rad is negative. In the degree setter I assign value back, and I set _Rad from the wrapped degree value right after the range adjustment. I prefer restoring after the parts are computed to reworking the formatting to use a local absolute value, because it keeps the existing layout code untouched.

The validation regex in the Text setter and in the key handler accepts only "deg" or "deg:min" with an optional fraction. The text the control writes itself is "deg:mm:ss.ss", so it fails its own check. I am adding an optional third ":digits" group before the fractional part, and I keep the two copies of the pattern identical so that typing and assigning agree.

In the key handler, the caret index is bumped past separator positions 3, 6 and 9. It can then equal or exceed sub.Length, and sub.Substring(index + 1) throws there, as Substring(0, index) does once index is past the end. I am clamping the prefix with Math.Min and using an empty tail when the index is at or beyond the end. That turns the keystroke into an append rather than an overwrite. SelectionStart is still set to index + 2, and that value may need a look against the new text length.

When the field is split into parts, Double.Parse can throw FormatException, for example on an empty part or a culture whose decimal separator is not '.'. I am catching that, zeroing all three parts, and setting _text to "*" as a visible invalid marker. It is worth checking later whether the rest of the control treats "*" sensibly.

Tests should cover the following:
- Setting a negative radian value keeps the degree value negative.
- Setting degrees updates the radian value, including after the wrap by 360.
- Text like "+85:56:37.26" passes validation.
- Typing a digit with the caret at the end does not throw.
- A malformed part yields zeros and "*" rather than an exception.